The save code of the bank payment/receipt form is hard to follow because its central pieces have meaningless names. The flag that decides whether each save command actually reaches the database, and the command that clears a voucher's existing detail rows by reference number before they are written again, both have short opaque names. The same goes for a few other members of the form, such as the main tab control. Anyone tracing a failed save or a rollback has to work out what these are. I want them to have names that say what they do, with the save behaviour left exactly as it is.

The form's save runs as a series of steps inside FrmMain.pTransaction. RunSaveStep copies mbSaveOK into the private flag aste, runs the step, and copies aste back. Every step then guards each ExecuteNonQuery with "if (aste)", so once the flag is false nothing more is sent. SaveTransaction1 clears it when aspz updates zero rows, and it rolls back the transaction when that happens. UpdateBankPayRec_Detail and UpdateBankPayRec_Detail_New both start by setting the reference-number parameter on asqi from atgt.Text and running it once. Then they run asqc or asqd once per row in asxz. The doc comment on mAC3 says the voucher's bank detail rows are cleared and written again, which tells me what asqi is for.

The trouble is readability, not behaviour. "aste" carries the whole meaning of "is this save still good" across several partial files, and "asqi" hides the fact that it is the clearing command that always runs before the per-row inserts. Comments already try to explain both names, which shows the names are doing no work. I am renaming aste to bSaveOk, which sits naturally beside mbSaveOK in RunSaveStep. I am renaming asqi to cmdDeleteLedger after its clearing role. While I am in the field declarations, I am also giving asvv, astj and asup readable names: tabMain, bClicked and browseToolbarState.

I keep asqi as a property over odbcSelectCommand48 and only rename the property, rather than renaming or removing the backing field. The existing pattern in the declarations is exactly this, an alias property over a numbered command field, as asqu does over odbcSelectCommand60. The numbered field is probably referenced where the command text and parameters are set up, so touching it would widen the change for no gain. The same holds for the tab control: cboReport and tabControl2 are alias properties over the field, so only their getter and setter bodies need to point at tabMain.

What has to move with this is every reference. That means the guards in UpdateBankPayRec_Detail, UpdateBankPayRec_Detail_New, UpdateBankPayRec_Master, UpdateBankPayRec_Master_Swag and the later blocks using aspy, asqn, asqm, asqk and asqu. It also means the guards and the zero-row check in SaveTransaction and SaveTransaction1, RunSaveStep, and the transaction assignments in mAC3 and mAC4. The XML and inline comments that name aste or asqi must change too, or they will describe members that no longer exist. The compiler catches the code references but not the comments, so I have to search the text for them. I also still need to check that nothing reaches these members by name as a string, for example through reflection or designer serialisation. A rename there would compile and then fail at run time.

The edge cases are the ones that already exist and must stay unchanged. With an empty asxz only the clearing command runs. When the flag is false on entry, the header row is still edited but no command is sent. UpdateBankPayRec_Master_Swag clears astf before checking the flag, so it stays false when the flag blocks execution. Each failure is still shown through ShowErrorMessage and the loop carries on.

A test should pin down that behaviour is identical after the rename. With bSaveOk false on entry, no command executes. A zero-row update from aspz clears the flag, rolls back, and stops every later ExecuteNonQuery in that save. The detail step runs cmdDeleteLedger exactly once with atgt.Text before the per-row command runs once per row. Beyond that, a clean build and a normal save and edit of a voucher should be enough to confirm that nothing else moved.